The bar-drawing code in this chart control uses height variables named p1height through p5height, and the numbers do not match the bars they belong to. p1height is the height for balken3, p2height for balken1, and p3height for balken2. p4height and p5height are second versions of the balken2 and balken1 heights. This makes the drawing and label code hard to read and easy to break when someone edits it. The variables should be named after the bar they describe. Rendering must stay exactly as it is now.

The method scales each bar's green value against the reference bar, so a value equal to referenzBalken.WertGruen gets the full BalkenHeight. It stores the results in p1height, p2height and p3height. Those three belong to balken3, balken1 and balken2, in that order. In the branch where the first bar sequence has three entries, two more heights appear. p4height is the balken2 height, computed only when referenzBalken.WertGruen is not zero and capped at BalkenHeight when balken2 exceeds the reference. p5height is the balken1 height behind the same zero check, with no cap. These values feed DrawBalken and the DrawText calls that place the red and green labels.

The names follow no visible scheme. Anyone matching a DrawBalken call or a label offset to its bar has to trace each variable back to where it is computed. That is how a wrong height ends up on the wrong bar without anyone noticing.

I will rename by meaning. The three unguarded heights become hoeheBalken1, hoeheBalken2 and hoeheBalken3, numbered after the balken they scale. The two guarded ones in the three-entry branch become sichereHoeheBalken1 and sichereHoeheBalken2. That keeps them visibly apart from the plain heights, because they exist for the zero-reference case. I considered folding the guarded pair into the plain variables. That would change behaviour: in that branch the plain heights are still computed without the zero check, and the clamps differ (p5height is never capped, while p3height is). A pure rename keeps the output identical and leaves room to reconsider the logic separately.

Every use has to move together. That covers the declarations, the clamps to BalkenHeight in both branches, the DrawBalken calls, and every DrawText vertical offset in both branches. One green label for balken1 in the else branch groups its terms differently from its siblings: it uses BalkenHeight minus half the height, not half of the difference. I am not going to change that expression inside a rename. It should get its own look afterwards. Because the old names were numbered out of order, I need to check each replacement against its bar on the right-hand side (balken3 for p1, balken1 for p2, balken2 for p3), not against the digit in the old name. p4 maps to balken2 and p5 to balken1, the reverse of what the digits suggest. The explanatory comments already talk in terms of bars and caps, so they can stay as written. The compiler will catch any missed reference, since the old identifiers no longer exist.

The edge cases to keep in mind are the ones the values already go through. A reference value of zero matters: in the three-entry branch only the guarded heights avoid the division. Green values above the reference are clamped to BalkenHeight, except the balken1 height in the three-entry branch. Zero or negative red and green values mean no label is drawn. None of this logic changes, but a wrong mapping in the rename would show up in exactly these paths.

A test should render the control for both branches, three entries and more, using fixed values. It should assert the heights passed for each bar and the vertical positions of each label. Useful cases are a reference of 500000 with a bar of 250000, a bar above the reference, and a zero reference in the three-entry case. The results should match what the control produces today.